TestPosOZ cannot check the position tables as they are actually built. It names each table by "npID" or "gtID", and the tables lack the position-number columns that the check, the take-off and the DA11 export read. The check should run against the real columns so that missing position numbers get reported.

TestPosOZ passes testTable a second argument for each of dtPositions, dtSoilPositions and dtSoilPositionsManhole. Today that argument is "npID" for the positions and "gtID" for the two soil tables. As far as I can tell from the setup code, the tables do not define those columns. dtPositions has Art, Beschreibung and Typ, but no OZ columns at all. dtSoilPositions also has no ID column and no OZ columns by drainage type. So the check reads from a schema that never exists. I'll fix this at both ends, not just rename strings in the test.

In TestPosOZ I'll pass resources.QtyTyp for dtPositions and KMNames.c_kurztext for both soil tables. These are probably the columns testTable uses to name a row in its message. I still need to confirm they exist when the tables are built. In the table setup, dtPositions gains OZ, OZ_RW, OZ_SW, OZ_Einbau, OZ_Ausbau and the job columns. dtSoilPositions gains c_ID, the OZ columns, NurZulage and DN. TiefeStart becomes Tiefe. I still need to find every reader of TiefeStart. A test should build the tables and run TestPosOZ on a row with an empty OZ. It should pin down that the row is reported rather than failing on a missing column.